In the Game6 UI code, the whirl handler is named On_UIWhirlEvent. That underscore breaks the naming style used elsewhere. The subscribe and unsubscribe lines also wrap it in a verbose explicit delegate construction. The component should read consistently and be easy to follow, with no change in behaviour.

Right now Start calls WhirlRoot(false). It then subscribes to the onWhirlEvent of the UIGame6PositionChange singleton by building a new UIGame6PositionChange.HandleUIWhirlDelegate around On_UIWhirlEvent. OnDestroy builds another delegate to unsubscribe, then stops the tween. The handler just calls WhirlRoot(true). Nothing is broken. The problem is style: the underscore name stands out, and the explicit delegate wrapping is noise. This fits a wider pass over Game6 that swaps unclear names for meaningful ones.

I will rename the method to OnUIWhirlEvent. Subscription and unsubscription will use a method group instead of the explicit constructor. The compiler converts the method group to the same delegate type, and C# delegate equality compares the target and method. So unsubscribing with a fresh method group still removes the handler, just as before. The method is private, so outside code can't call it by name. A quick check should still confirm nothing refers to the old name by string. A test should show that a whirl still triggers WhirlRoot(true), and that the handler no longer fires after destroy.